On the axis control form, the hold-to-jog left and right buttons, including the 2x variants, need to jog the ticked axes at the shown speed scaled by the button's factor for as long as the button is held. When it is let go, the controller should go back to the speed shown on the form. This should work the same way for SHOT, HIT and ESP controllers. Today the form has no such shared behaviour, so the press-and-hold buttons cannot do their job. A failure should show a jog error, and the form's controls must always become usable again afterwards.

The form already has a region for what the XL and XR buttons do while they are held, starting with the 2x state. It probably expects one routine that a MouseDown handler can call with a direction and a speed factor. Its MouseUp then sets WR_Move_Stp on the active device object, and the driver's wait loop turns that into a stop. Nothing on the form starts such a jog yet, and the direction, the speed columns and the scale factors are bare numbers with no names. So I'll add one routine that takes a left/right mode and a scale. I'll also add named constants for the axis codes as GetAxisCnt stores them in Axis_Flg, the travel modes, the CurrentSpeed columns, the ESP pulse unit code, left/right, and the scales 0.5, 1, 1.5 and 2.

The routine keeps the guard order the other operations here use. It exits when std_IsTestable is False or Check2Act fails, then gets the axis bitmask from Get_AxisStr and exits if it is 0. It then disables the mode controls and buttons with ChangeMode(False) and ChangeButton(False). For each of the three axes it sets the direction to true for the right button. It scales the slow and fast columns of CurrentSpeed by the factor and leaves the rate column as it is. SHOT and HIT take integer slow/fast/rate arrays, and ESP takes doubles for speed and acceleration, so I build both sets of arrays. The acceleration index constant has the same value as the fast column. I'll check that against how CurrentSpeed is laid out for ESP before relying on it.

I'll branch on Mode_Ctl against ModeType rather than write three near-identical routines, because the only differences are the SetSpeed signature and how EndPorc is called. SHOT's EndPorc takes the axis mask and the other two don't. For each mode I clear WR_Move_Stp before starting. If SetSpeed returns False I throw, which shows the "Jog Error !" message box, and if it succeeds I call JogDrive with the mask and directions. Because JogDrive goes through the driver's wait loop, the routine does not return until the button is released.

The restore goes in Finally, so it runs after an error as well as after a normal release. Only when ecm is not 0 do I reload the unscaled slow/fast (and speed for ESP) from CurrentSpeed, send them with SetSpeed, and call EndPorc. Then Actflg is cleared and ChangeMode and ChangeButton are set back to True. Because ecm starts at 0, an early exit does not talk to the controller. It does still run the re-enable calls and clear Actflg, even though those controls were never disabled. I need to check that clearing Actflg after a failed Check2Act cannot release a flag that another operation still owns.

Some nearby work has to line up with this. The HIT driver now enables Timer2 when a wait starts, instead of attaching the handler in its setup. Its wait loops compare Timer2Count with CmdTimOut and StpTimOut, so the jog's wait depends on that. The ModeType enum gains aliases equal to MODE_SHOT, which means the SHOT branch here covers those dialects as well. The XL/XR MouseDown handlers in the region below still need to call the new routine with ModeY_L or ModeY_R and the matching scale constant.

A test should run each mode and check several things. Scaled slow and fast speeds are sent before JogDrive. The direction follows left or right. The shown speeds are sent again after release. EndPorc is called with the mask for SHOT and without it otherwise. When SetSpeed fails, the error box appears and the buttons are still enabled afterwards. With no axis ticked, nothing is sent to the controller.